In an adult day care facility shift, the Complete All Tasks tab lists only one client's plan-of-care tasks. The answers, though, are saved for every client on the shift. Tasks that belong only to other clients can never be answered, so the caregiver cannot get past the task check at facility clock-out. The tab should list every client's tasks once each, online and offline, so that answering them all lets clock-out continue to the other details.

Today CommunityTask builds the tab from one entry of Facility_Clients.shiftDetails_List, picked by indexValue. Online it makes a single getFacilityPOCare post with that client's caregiverUUID, uuid and appointmentId. Offline it reads GetYesNoTasks for that one appointmentId. The saved activityList is still written for each appointment. I plan to loop over every client in shiftDetails_List, collect their tasks, and skip any whose QueId is already listed, so that a task shared by several plans of care appears once. I prefer this to keeping indexValue as a per-client selector. A per-client tab would still leave the facility-wide "complete all tasks" check unsatisfiable from one screen. indexValue keeps only its role of pointing at the shift in Shift_Summaries.

The existing test has to follow. The merged list is longer and starts in a different order, so the expected activityList for the second appointment changes. After the first yes and the refusal, I answer the remaining yes buttons, typing a duration of 10 in the entry and saving each one. The test should pin down all five entries with their status, duration and reason. It should then return to Clients List, tap CLOCK OUT, pass the COVID-19 symptoms screen and reach Other details. After a short wait, it should assert that "Please complete all tasks before clocking out." is not on the screen. The exact order of the merged tasks probably depends on the order of clients and their replies, so I check it against a real run rather than assuming it.